Decoding BLE adverts and gateway records has several rough edges. A payload with a known header that is too short for its advert type makes TryBuild throw instead of returning false. A generic-data accelerometer element with no orientation value breaks instead of leaving its axes at zero. The WiFi gateway RSSI byte decodes one higher than the Nortenor parser gives for the same byte. Callers parsing scanned traffic need a clean false for junk and consistent values across parsers. The tests should pin all of this down.

Right now TryBuild creates a BitStream and reads the 16-bit header, then the revision, then hands the stream to the advert constructor. Nothing guards against running out of bits. A one-byte payload, or a discovery header that carries only a few bits after the revision and no address, probably ends in an IndexOutOfRangeException from the stream. I'm wrapping the whole decode in a try that catches exactly that exception, so control falls through to builtAdvert = null and false. I prefer this to adding length checks before every field, because each advert type reads a different amount and those checks would drift as the formats change.

The accelerometer element has an else branch that does value - 30 even when value is null. That branch needs to require a non-null value, so a missing orientation leaves x_g, y_g and z_g at zero. My test builds a generic-data advert with a single accelerometer element and no orientation, using what I think are the right field widths. It asserts that the element exists and that its three axes are zero.

WiFiGateway subtracts 0xFF, so 0x91 gives -110. The signed reading, as in the Nortenor parser, is -111, so subtracting 0x100 fixes it. The existing assertion changes to -111. The tests for the unknown header and short payloads should check the Apple-style bytes, the discovery header without an address and the single 0x38 byte, and all of them should return false. A separate ASCII check also calls char.IsWhiteSpace on bytes of 128 and above, which counts 0x85 and 0xA0 as whitespace. I'm limiting that check to bytes below 128.